The encrypt/decrypt helpers misbehave. The stream returned after encrypting has already been closed when the crypto stream is disposed, so callers cannot read it. Decryption asks for `count` bytes with one read and trusts it, so output can be truncated or padded with zero bytes. Round trips should return readable streams and exactly the decrypted bytes.

In the encrypt path, `result` is a MemoryStream that a CryptoStream wraps inside a using block. When that CryptoStream is disposed it probably closes the MemoryStream too, so whatever the method returns after the block is a closed stream. I want to snapshot the bytes into a fresh MemoryStream right after `FlushFinalBlock`, while still inside the using block. `ToArray` is the simplest way to get the flushed contents, and the new stream is not tied to the CryptoStream's lifetime. I still need to check how callers use the returned stream, for example whether they expect it at position zero.

Both decrypt paths allocate a `count`-byte buffer and call `decStream.Read` once, ignoring the return value. CryptoStream can return fewer bytes than asked, and padding removal means the plaintext can be shorter than `count`. I'll loop until `count` bytes are read or `Read` returns 0. Then I'll trim the array, or build the MemoryStream over only `total` bytes. Callers therefore get shorter output than `count` when the data ends early. Tests should check that an encrypt/decrypt round trip returns exactly the original bytes with no trailing zeros, and that the encrypted stream can still be read after the method returns.